In AppSettings, the registry key handle used for reading and writing the saved language is held in a variable called `official`. The name says nothing about what the variable is, and it makes both methods harder to read. I want it renamed to something plain and descriptive, with no change in behaviour: same registry key, same accepted values, same fallback.

DefaultLanguage opens the current user's subkey at RegistryKey. It returns the stored Language value only if that value is "vi" or "en". Otherwise it falls back to the UI culture, so anything other than Vietnamese yields "en". The save path writes the JSON file, then creates the same subkey and sets Language. In both places the disposable key handle is named `official`. The reason for that name is unclear, and a reader could take it to mean something like an "official" settings source. I'll call it `key`, which is what it is.

The rename is confined to the two local `using var` declarations and their single uses each. The null-conditional read and the IOException/UnauthorizedAccessException catch around the save stay as they are. `key` does not clash with any other local in either method. This is a pure rename, so I don't need a new test. Any existing check that a stored "vi" or "en" round-trips, and that an unrecognised value falls back to the culture, should still pass unchanged.